The stage-turning test adds the "TheatreBallPutttt" step before anything happens, so it only proves the stage turns once the ball is in place. It never checks that holding a turn button before that step leaves the stage still. Both cases should be covered.

Right now TheStageTurnsWhileATurnButtonIsHeld adds the step at the very start. It then wires the Left collider on the Clickable layer at (-2, 0) as turnToLeft, holds a press there for a second, and checks the rotation afterwards. If A1TheatreRoundGame ignored the step requirement, this test would still pass. The gate that matters for play is not pinned down.

I'd rather extend the existing test than write a separate one, since the setup is identical. After Engine.Step, I press at Px(-2, 0), run for 1f, release, run 0.1f more, and assert that stage.transform.eulerAngles.z is exactly 0. Only then do I add "TheatreBallPutttt" and repeat the original press sequence with its existing assertions. The step name is odd, but it must match exactly whatever the component checks. Because the step now arrives after the first frame, the component has to read Steps when input happens rather than caching it at start. I still need to check that this is how it works. The exact-zero comparison relies on the stage starting unrotated, which it probably does as a fresh object.